The site-map provider's breadcrumb code carries dead weight. Several locals are built and never used. One is a crumb list that is allocated and then overwritten. Another is a UrlBuilder with its parameter table, built in the search branch and then ignored. There is also a needless cast on the level object and a two-step URL assignment. This is part of a wider cleanup of the InShop modules. The compiler warnings and noise should go away, and the breadcrumbs, search crumbs, thumbnails and generated links must behave exactly as they do now.

In CreateDynamicCrumbLinks the method starts by allocating an ArrayList called crumbLinks. The value from StaticFunctions.CreateCrumbLinks then overwrites it before it is returned, so the first allocation is wasted. I can return the call's result directly. In the search branch of GetBCLists, a Hashtable holding "searchphrase" and a UrlBuilder for "dosearch" are constructed, but arrLinks gets url, not ub.Url. Both objects are dead, and I will delete them. Before I do, I need to confirm that constructing the UrlBuilder has no side effect anything relies on. It is probably just a URL formatter, but that needs a look.

The thumbnail lookup casts level to BaseBusinessObject before calling GetValue("AutoThumbnail"). Dropping the cast is right only if Level derives from BaseBusinessObject and GetValue resolves to the same member on Level. If Level hides GetValue with a new method, the call would bind differently, so I will check the class hierarchy first. There is also a null concern. With the "as" cast, a null level still leads to a call on null, so removing the cast does not change the failure mode on that path. In the URL helper, I will fold the temporary ub into a single expression, new UrlBuilder(inAction, inParams).Url.

Companion files get the same treatment: unused locals, redundant casts, and TimeSpan.Zero in place of new TimeSpan(0). Every change here should keep behaviour the same. A regression test should pin the breadcrumb output for a level page, a product page and a search with a phrase. The search trail should still end with the phrase as both title and description, linked to the same url. A level with no thumbnail should still fall back to its AutoThumbnail value.